When a note list panel is disposed, it keeps listening for the "Synchronization.EventKeys.ItemSync" event on the default module. A later sync can then reach a disposed panel, and every open-and-close cycle leaves another stale handler behind. Disposing the panel should stop it from receiving ItemSync, the same as it already stops receiving new-note, update-note and item-updated events. The date browser events are a separate matter and are out of scope.

RegisterHandlers subscribes the panel to several supported events on ModuleInfoCollection.DefaultModule. Its doc comment admits that DisposeModule undoes this only in part, because the ItemSync handler and the date browser events stay registered. DisposeModule removes NewNote, UpdateNote and ItemUpdated but never removes OnItemSync. The fix is one more RemoveSupportedEvent call for "Synchronization.EventKeys.ItemSync" with OnItemSync, next to the existing ones. Putting it anywhere else would split the teardown apart. The key string and the delegate have to match the registration exactly, which probably holds because the same method group is used. I still need to confirm that RegisterHandlers uses that exact key. Both doc comments need updating so they say that only the date browser events remain registered.

A test should load a session, dispose it, and then raise ItemSync through the Raise helper. It should check that no handler runs against the disposed panel, so no exception and no list change. It should also check that ItemSync still reaches a live panel. The Ui.Answer timer now disposes its previous instance, so back-to-back dialog answers in one test do not leak ticks.